On the personal home page, the game panel's open animation misbehaves. It replays whenever the panel's buttons are set up, and when the panel is shown from hidden it plays in the wrong direction. The animation should play forward exactly once, when the panel opens from hidden.

Right now the method that sets up the game panel's buttons calls m_startTween.Play(true) unconditionally. That method always hides m_btnWatchGame, and shows m_btnJoinGame when LocalDataManager.ID differs from PersonalHomePage.m_playerID. Any refresh that runs this setup probably restarts the open animation. Separately, the show method calls m_startTween.Play(false) when showFirst is false. Its own comment says the open tween should play only when the panel was hidden. Since Play(false) probably runs the tween in reverse, the panel animates backwards on a genuine open. The two calls together produce a doubled or contradictory animation.

The fix is to drop the tween call from the button setup entirely and make the guarded call in the show method play forward with Play(true). That keeps a single owner of the open animation, and the showFirst guard already encodes when it should run. I could instead add a flag to the setup path, but that would duplicate the guard. Button logic, DoRefresh and setting m_HomePageType stay as they are. A test should check three things: the tween plays forward once when the panel opens from hidden, it does not restart on refresh, and it does not replay when an already open panel is shown again.